When the file's lines are turned into a stream, every non-ASCII character becomes '?'. Accented or other non-ASCII text is lost before the parser ever sees it. The stream should keep all characters intact, and the parser must read them back correctly.

Right now the method calls InitializeLinesIfNeeded and then writes each entry of this.lines into a MemoryStream. Each line is encoded with Encoding.ASCII, which replaces any character it cannot represent with '?'. After each line, including the last, it writes Environment.NewLine. The existing comment already says ModuleImpl.GetStream uses UTF-8, so switching the line bytes to UTF-8 makes the two consistent. Newline bytes can stay ASCII, because those characters encode the same way in UTF-8.

UTF-8 bytes alone are not enough. The parser reads a stream without a byte order mark as Windows-1252, so multibyte sequences would come out as mojibake. I therefore write the UTF-8 preamble once, before the loop. A test should round-trip a line containing non-ASCII characters through the stream and the parser. It should also check that the stream starts with the BOM and that pure-ASCII content is unchanged after it. Any other consumer that reads the raw bytes probably needs a look in case the extra leading BOM bytes surprise it.